Running the example host gives very little feedback. It steps the game for the given number of seconds and prints only a final "stopped at" line, so nobody can tell what a player would have seen along the way. That means the loading screen's text and bar, and then which scene came up. The output should report each time the visible screen changes, with the elapsed time and the loading bar's percentage while loading. Separately, the default prefs folder lands under whatever directory the command is run from, which leaves clutter behind. It should default somewhere outside the working tree instead.

Today the example's Main picks a prefs folder from the second argument or $GAME_PREFS. Failing both, it falls back to a "prefs" folder under Directory.GetCurrentDirectory(). It then loads the "Loading" scene and calls EngineHost.Step() once per 1/60 s frame until the time runs out or EngineHost.Quit is set. Nothing is printed during that loop. Only the final line with the stop time and log count appears, so a run cannot show whether the loading screen moved on or where it ended up.

I want the loop to describe the screen as a player sees it. While the loading handler exists, that is its loadingText text. Once it is gone, it is the name of Scene.CurrentScene(), or "-" if there is none. I'll put this in a small OnScreen helper. After each step I compare its result with the last string I printed and write a line only when it differs. Printing every frame would be hundreds of lines per run, so change-only output keeps it readable. Each line carries Time.realtimeSinceStartup, formatted with the invariant culture like the existing final line. While loading, it also carries the bar's percentage from loading.progress.Percent.

To reach the handler, the scene builder has to keep it somewhere. I'll store it in a static field, loading, assigned where the LoadingHandler is added. That clashes with the local GameObject already called loading, so I rename the local to root. The returned array stays root and camera, in that order, so scene construction is unchanged. One edge to watch is that once the loading scene is torn down, the field may still point at the handler. Whether it compares as null afterwards depends on how the engine host treats destroyed objects. That needs a look, because if it never becomes null the output would stay stuck on the loading text. Before the first step the field is already set as the scene loads, so the first printed line shows the loading text.

For the prefs default I switch to a "bubble-prefs" folder under Path.GetTempPath(). It still persists across runs, which the summary comment promises, but it no longer litters the working directory. The comment has to be updated to say this. The new tests elsewhere also move their prefs and working folders into temp, which fits.

There is no test on the example itself. When checking by hand, I'd expect a loading-text line at startup and a scene name once loading ends. Then no repeats while nothing changes, and the unchanged final "stopped at" line.